In the cinema, a viewer who sits down and then stands up again does not land on the floor behind the row. He is put out sideways, onto or into the seat next to him. Standing up should leave him on his feet on the floor behind his own seat, at normal standing height, and never on a neighbour's seat.

Each cinema seat builds its SitPoint and ExitPoint as children of the seat cube itself, and that cube is scaled to 0.7 by 0.5 by 0.5. The exit offset of -0.9 on x is therefore shrunk by the seat's scale, and it points along the row. Seats in a row sit 0.8 apart, so getting up probably drops the player onto or into the adjacent seat. The vertical offset is scaled too, so the standing height comes out wrong. The hub bench had the same flaw, with its exit pointing forward into the table.

The fix is to hang both points off the unscaled row and to put the exit 0.9 behind the seat on z. I choose that over re-tuning the offset against the scale, because that would stay fragile. I'll extend the existing cinema test so the host walks up behind seat 1, faces it, and presses E. It checks that he is the occupant, using id 0. A second press of E stands him up. After about 0.6 seconds of settling, his height must be between 0.8 and 1, which means he is standing on the floor and not perched on a seat.